Two helpers in the global utilities do not behave as their callers expect. When the error log is on and an exception's text cannot be produced, the logging call never returns and hangs whatever reported the error. Separately, taking a setting out of a settings table removes it but never gives its value back to the caller, so the setting is lost. Logging should always finish, writing "Nothing" for such an exception, and the extracted value should reach the caller.

LogExceptionToErrorLog walks the exception and its inner exceptions in a loop. Each pass builds a line, falling back to "Nothing" when there is no text, and adds it to the list. The step to tex.InnerException sits inside the same try as that work. If anything in the try throws, the empty catch swallows it, tex is never advanced, and the loop repeats on the same exception forever. An exception whose ToString throws is exactly that case. I am moving the advance out of the try, after the catch, so every pass moves on whether or not the formatting worked. I am keeping the catch, because the logger must never throw while reporting an error. The test uses an exception whose ToString throws InvalidOperationException and runs the call through Task.Run with a 10000 ms wait, so a regression fails the test instead of blocking the run. It points ErrorLogStream at a MemoryStream, flushes, and checks for "Exception: Nothing, Sender: Core002Tests, Function: Test". It resets LogErrors and the stream in a finally.

ExtractSettingFromHashtable takes value by value and copies the entry into a local val that is never used, so callers get nothing back. Making value a ref parameter and assigning to it fixes that. A missing key leaves both the table and value untouched. C# requires ref at the call site, so every existing caller has to be updated, and I still need to check that none relies on the old signature. The test pins down that the value comes back and the key is gone.